In the panoramic view, single-click handling works out where the user clicked from the live cursor position when the click is finally processed. That is after the double-click wait, so the mouse may have moved. The click should land where the button was actually pressed.

Right now the handler that runs in the panoramic branch reads Cursor.Position, converts it with PointToClient and uses those X and Y values. That handler probably runs from _clickTimer's tick, which fires only after the double-click interval. So the position it reads is wherever the mouse sits at that moment, not where the press happened. If the user clicks and then moves the mouse, the action goes to the wrong spot. The mouse handler already stores _lastClick and starts the timer at press time. The simplest fix is to also store the press point there, taken from e.Location. I convert it to screen coordinates with PointToScreen so the later PointToClient call keeps working unchanged.

One edge case is the control moving between the press and the tick. Screen coordinates converted back would then be slightly off. Storing client coordinates directly would avoid that, but it means changing the consumer too. I'll keep the existing conversion for now. The double-click area logic stays the same. A test should press at one point, move the cursor before the timer fires, and check that the reported X and Y match the press point.